In the built Menu scene, the ranking panel, the follow button, the props list and the two diamond-purchase buttons sit in a root parked off to the right of the screen. They are not reachable the way they are in the real game. The ranking should open from a button on the main screen and have its own back button to return. The diamond buttons should live inside the shop's diamond view, so a player who runs short of diamonds and says yes is taken to them. Tests should walk these real routes, including going back from the shop and the market, and the outfit boxes should be checked as shown.

Right now MenuSocial builds a root object called "Social" at x = 30, outside the screen. Ranking, a Store with FollowUS, BuyDiamond60 and BuyDiamond300, and PropList all hang under it. TankButton is a bare object with a TweenPosition, created next to the balances. None of this can be reached by navigation. The tests only work because they tap the buttons directly. I want the ranking parented to the tank container, opened through Nav from attack and closed with a TankBack button. I also want the diamond buttons built by a shared DiamondButtons helper, so the shop's DiamondView and the run's BuyDiamond panel create identical buttons instead of keeping two copies.

For the Menu test that buys an outfit without enough diamonds, I extend the walk. It shows ClothMarket and asserts that Box2 sits at (-2, -4), so the outfits are laid out apart. After confirming the not-enough dialog, it checks that DiamondView is open and that BuyDiamond60 is its child at (-2, 0). It taps both diamond buttons and expects the -1005 user-canceled failures for Sixty_Diamond and ThreeHundred_Diamond. It then backs out through SupplyBack and MarketBack, expecting MarketContainer and then AttackModebutton at scale pos (0, 0).

The second path runs the same short-of-diamonds dialog from inside the shop, after choosing coin and the 20000D30 item. There the yes button has to switch the shop to its diamond view, not stay on coins. I split the output on "SupplyContainer [" and assert that the second shop dump has CoinView hidden and DiamondView open. I also check for no "Exception" anywhere. The social and run tests change with it: the social tests now tap TankButton or open the shop before reaching these buttons, and the run test taps BuyDiamond60 in the buy-diamond panel. The guest follow test also changes, because the click now thanks immediately, before the sign-in answers.